The operation marker interfaces and their factories have names that contradict what they do. The type called DownloadOperation creates folders, CreateOperation downloads files, and OperationQuery deletes a file. This makes the scheduler's conflict rules hard to read and easy to get wrong. The names should match each operation's real purpose.

Today the doc comments are the only honest labels. OperationQuery "deletes a file", CreateOperation "downloads a file", and DownloadOperation "creates a folder" via a class named ReloadMetadataOperation. The factory interfaces repeat the confusion: IOperationQueryFactory hands out the file and folder deletes through CreateQuery and CreateRecordQuery, and IBuilderProvider hands out downloads through CreateBuilder. In OperationScheduler, a check like "original is DownloadOperation" reads as a download but really means a folder creation. I want each name to match its comment. I'll use FileDeleteOperation, DownloadOperation for downloads and FolderCreateOperation, and rename the implementing class to CreateFolderOperation and the factory methods and interfaces to match.

The main risk is that DownloadOperation and IDownloadFactory are reused with a different meaning. Any is-check I miss will still compile and quietly flip its meaning. So I have to go through every is-check in the scheduler and every factory override by hand, not trust the compiler. This includes GetEmptyFolderFactory and GetReadFactory in CachedOperationFactory. The move methods on IOperationFactoryProvider get clearer names too. A test should confirm that the scheduler's conflict and merge decisions for each pair of operations come out the same after the rename.